Deserializing a Complex value fails when the current XML element has attributes but none named after the serializer's Name. Today any attribute forces attribute mode and the value ends up null. Unrelated attributes should not matter: the element content should be used instead.

Right now both DeserializeAsync and Deserialize treat reader.HasAttributes as the switch. If the element carries any attribute at all, they call reader.GetAttribute(Name), and that returns null when the named attribute is absent. The null then goes straight into ParseComplex. An element like one carrying only an xmlns or some unrelated attribute, with the value written as text content, is therefore never read from its content. The fix is to make the actual presence of the named attribute the deciding condition rather than the presence of attributes in general.

In the async overload I take the attribute value when attributes exist and fall back to ReadElementContentAsStringAsync when that value is null. The sync overload adds a GetAttribute(Name) != null check to its condition so it follows the same rule. One edge case: an empty attribute value is not null, so it still selects attribute mode, which seems right. Tests should cover four cases: content with an unrelated attribute, the named attribute present, no attributes at all, and an empty named attribute, each checked in both overloads.